The cash cross-check helper names its parameters `accountId` and `mode`. The cross-check service treats these two values as a fiscal year id and a cost center id. This misleads callers into passing an account id, and the doc comment is wrong too. The helper's signature and comment should describe what the service actually expects.

`GetLedgerCashSafe` returns null when the database is null, when its first integer is not positive, or when the lookup throws, and it logs the throw as a warning. Otherwise it passes both integers straight through to `FinancialStatementsCrossCheckService.GetLedgerCashAsPrinted`. I read the service's parameters as a fiscal year id and a cost center id. The helper calls them `accountId` and `mode`, and its summary talks about "the account id". Anyone reading the helper would pass the wrong kind of value. The names are the bug, and the behaviour is already right.

I will only rename the parameters to `fiscalYearId` and `costCenterId` and fix the summary to match. The `<= 0` guard, the call and the logging stay as they are. Changing the signature further, for example reordering the arguments, would push churn onto callers for no gain. Positional callers do not need to change. I still need to search for any caller that uses the named arguments `accountId:` or `mode:`, because those calls will no longer compile. A test should check that a non-positive fiscal year id returns null, and that a positive one reaches the service unchanged.